Several files in the Windows controls and workspace admin code carry using directives that are not needed or that clash. IAliasDefinition, ISchemaStateInfo and SchemaState resolve against more than one namespace. The references should be unambiguous and the unused imports dropped, so the code stays clean and builds reliably.

This file imports Belnelia.BELRELIO.Pricing.ContractDetails, Belnelia.Enterprise.Workspace.Dataflow, its EntryPoints.Actions sub-namespace and Belnelia.Enterprise.WorkspaceAdmin. It also imports Belnelia.BELRELIO.WorkspaceAdmin and Belnelia.Enterprise.Workspace. Having both WorkspaceAdmin namespaces in scope probably brings in same-named types. The nearby files show the pattern. IAliasDefinition exists in both Enterprise.Workspace and BELRELIO.Alias, and ISchemaStateInfo/SchemaState need the Belnelia.Enterprise qualifier. These imports are probably unused here, so I drop them rather than alias or fully qualify types in this file.

Elsewhere I qualify ambiguous names at their use sites rather than add using aliases, which keeps each reference explicit. Before deleting the four directives I still need to check that nothing in this file uses a type from them. The build is the real test: it has to compile with no ambiguous-reference errors and no missing-type errors.